Resolutions whose refresh rate is not a whole number, such as 59.94 Hz, do not survive being saved and loaded. The string we write for a resolution may not parse back, and parsing only accepts an integer rate, so a fractional rate can never match a supported resolution. The saved setting is then rejected. Saving and reloading any supported resolution, fractional refresh rates included, should restore the same resolution, independent of the user's locale.

Right now ResolutionToString appends resolution.refreshRateRatio directly, so the text comes from RefreshRate's own ToString. That output isn't guaranteed to be something TryParseFromString can read back. On the parse side, the hz part goes through int.TryParse, and then I build a custom Resolution with numerator = hz and denominator = 1 and check it against MonitorConfigurationManager.GetSupportedResolutions() with full Equals. A monitor that reports 59.94 as something like a large numerator over 1001 can never be equal to an integer-over-1 ratio. So even a clean integer string would fail for that mode, and a fractional string fails at int.TryParse before we get that far.

The fix is to make the written form and the parsed form the same thing: the double refreshRateRatio.value. I'll write it with the "R" format and CultureInfo.InvariantCulture, so the digits round-trip and the decimal separator doesn't depend on locale. I'll read it with double.TryParse using NumberStyles.Float and the invariant culture. Rebuilding a ratio from the parsed number would force me to guess a numerator and denominator, so I won't do that. Instead I'll find the supported resolution with matching width, height and refreshRateRatio.value, and return that entry itself. That way the result carries the monitor's exact ratio.

Exact double equality is fine here only because both values come from the same value property and "R" round-trips it. A string typed by hand as "59.94" probably won't match a ratio like 60000/1001, and that's acceptable. A test should format each supported resolution, parse it back under a non-invariant culture such as one that uses a comma separator, and get an equal resolution. It should include a fractional rate.